Restarting the game in tests does not behave like a new process. Static state from the previous run survives it, namely the store connection and the analytics queue. Tests then depend on run order, and store or analytics behaviour can leak between tests. Every test relaunch should start from an empty state, as a real first launch does.

Right now TestGame.Restart resets the player loop host, optionally points GAME_DATA_PATH at a fresh device folder, and loads the Launch scene. Statics that live for the whole process are not touched. IAPController keeps its m_StoreController in a private static, and SKAnalytics keeps a private static _instance. After a previous launch both still hold values, so the new launch finds a store already connected and an analytics queue already filled. The economy tests currently work around this by clearing m_StoreController through reflection in their own helper. That fixes only those tests, and it misses analytics entirely.

I'll clear both fields to null through reflection inside Restart, before the scene loads, so every caller gets the state of a fresh process. The per-test workaround in EconomyTests can then go. Both fields are private, so reflection with NonPublic|Static is the way in. If either field is ever renamed, GetField returns null and the call throws, which at least fails loudly. A test should check that a store purchase after a relaunch goes through a new store connection.